In the cleanup that deletes local files missing from the server list, the full path for each stale file is built twice, once for the existence check and again for the delete. It should be built once and reused, so the code reads clearly and both calls are guaranteed to target the same file.

Inside the loop over `oldFileList`, each stale entry gets its path from `SaveAndLoadUtility.pathForFileSteamUse`, called on the folder and file name joined with "/". The `File.Exists` check does this, and then `File.Delete` repeats the identical call and concatenation. The result is the same, but the doubled expression is noisy and invites drift: if someone edits one copy and not the other, the check and the delete could point at different files. I am storing the path in a local, `oldFilePath`, and passing it to both calls. The guard and the comment stay untouched.

Behaviour should not change, as long as `pathForFileSteamUse` gives the same result on every call. I expect it does, but I still need to confirm it has no side effects that run on each call. The same cleanup is happening in the tutorial text code, where a repeated `GetComponent` lookup is being collapsed into one local. A test should check that a local file absent from the server list is removed, and that a missing file is skipped without an exception.